The sketch-image code gives the encoded image bytes misleading names: one is just "array", the other "bmp", though the bytes are saved as PNG. A reader could assume BMP data. The names should say what the data is, and behaviour must stay the same.

Right now GetSketchImage takes the bytes from JpgHelper.GetSketchImage, returns null if there are none, and otherwise wraps them in a MemoryStream and decodes them with Image.FromStream into a Bitmap. The setter saves newImage32bppArgb to a stream with ImageFormat.Png, then passes ms.ToArray() and the image's width and height to JpgHelper.SetSketchImage. It calls that array "bmp", which wrongly suggests a Windows bitmap encoding. The getter's "array" says nothing at all. The getter line also lacks a space after the equals sign.

I'm renaming both locals to png. A neutral name such as "bytes" would fix the wrong "bmp" but would still hide the format, and the PNG encoding is the one fact a reader needs. This is only a rename, so the null check, the stream handling and the IsChanged flag all stay as they are. I'm doing similar naming cleanup in neighbouring code, such as exiInfo becoming exifInfo. A round-trip test is worth keeping: set a sketch, read it back, and check that the dimensions match.